When a user types a value into a grid cell that cannot be converted to the bound property's type (for example, letters in a numeric column), the field is silently cleared. The user should be told which column has a badly formatted value, and the cell should keep its previous value.

Today the cell-edit handler passes the cell's Value straight to CommonUtils.setObjectValue. Only if that throws does it write null into the property. But setObjectValue itself stores null when it cannot convert a value, so a bad entry rarely reaches the catch. Either way the bound field ends up empty and nobody is told. To catch the error I look up the PropertyInfo via DataPropertyName and unwrap Nullable to get the target type. Before storing, I try Convert.ChangeType on a non-empty value whose type differs. That makes a failed conversion throw into the catch block. I don't change setObjectValue, because other callers probably rely on its null-on-failure behaviour.

An empty or null value skips the check, so it still clears the field. A missing property skips the check too. In the catch I restore beforeEditValue into the cell and show an alertMessage naming the column's HeaderText. A test should confirm three things: bad text keeps the old value and raises the alert, an empty cell still sets the property to null, and a valid number is stored normally.